Search results list the same file-name match several times, once for every document being searched. A filename hit appears in the results as many times as there are documents. Each hit should appear exactly once, so that result counts and per-page listings are correct.

Inside the per-document pass of the search loop, the code builds `locationsWhereQueryMatchesFilename` by filtering the whole `documents` collection with `MatchFilename(doc, singleWord)`. It then feeds those locations into `AddToResultsByPage`. The old comment assumes the per-page sets merge the repeats. But those sets are created fresh for each document, so nothing deduplicates across passes. A file name that matches is emitted once per outer iteration, which means once per document.

The simplest fix is to check only the current pass's `doc` by wrapping it in a single-element array and keeping the same `Where` and `CreateFilenameIndexedLocationsForDocuments` call. That keeps the shape of the code and gives every document exactly one chance to contribute its filename hit. I also need to rename the lambda parameter so it no longer shadows `doc`, and rewrite the comment to match. Deduplicating downstream would leave the wasted work in place. A test should search several documents where one file name matches and assert that the hit appears exactly once. It should also check that a document with no match adds nothing.